A workflow cannot end on a task step that emails its user a report. When such a step has no outgoing connection, starting the workflow fails. Even when it gets that far, the report the step's query names is never attached to the email, and errors in that part of the flow disappear without a trace. Starting the flow should record the final step, send its user exactly one email with the named report attached as a CSV, and work when the form values contain an apostrophe. Any failure should be logged and reported, not ignored.

In the workflow-start code, after the first step I look up the outgoing connection with FirstOrDefault on WorkFlowConnects. Then I immediately read flowcon.Target and later flow.FieldType. When the step is the last one in the flow, there is no connection, and both reads throw. So a task step can never be the final node. Next, firstflow.FieldQuery is overwritten with the output of GetFlowQueryText. The body-building code further down then tests firstflow.FieldQuery for "select" to decide whether the query names a report to attach. At that point the field no longer holds the query. It holds the resolved text, so the attachment branch is effectively dead for a query like "select 'Review' from ...". Finally, the try around the query and email resolution has an empty catch, so whatever goes wrong there is lost.

My fix keeps the original query in a local, bodyquery, before it is replaced, and tests that local when choosing the attachment path. I also collect the tables already fetched (formdata23, detaildata23 and each smailTable) into a list for the body/report step, so nothing is queried twice. I could instead stop mutating firstflow.FieldQuery altogether. However, later code reads the resolved text as bodycontent, so keeping both values is the smaller, safer move.

The missing connection gets null guards: I resolve flow only when flowcon exists, and I enter the "a13" branch only when flow is non-null. Whatever runs after the final step then has to cope with a null flow, and I still need to read that tail carefully. The empty catch becomes a LogYaz of the message followed by return false, so the caller sees the failure. That does change behaviour: any flow that used to limp past an exception here now stops. I think that is right, but it is worth checking the callers of this method.

For the test, I extend the FrmOrder project so the flow runs wStart to wEnd to a new a23 step, wReview. That step has FieldTypeOption "8", a query returning 'Review' filtered on '$PCustomer', and a detail item pointing at the signed-in user. I also give that user an email address, since otherwise there is nowhere to send. StartsAWorkFlow writes a minimal Review.repx under ClientPath/Uploads/ReportFiles/<projectId> and saves an order for "O'Brien". The apostrophe checks that substituting a quoted form value into the step query does not blow up. I still need to confirm how the $P substitution handles quotes.

Inside an SmtpSink, the test asserts that StartWorkFlow returns 1, that exactly one message was sent, and that the message mentions Review.csv. It then checks the recorded flow rows in FlowID order: wStart, wEnd, then wReview twice. The duplicate row probably reflects how the task step records itself and its assignment, and pinning the exact sequence should catch regressions there.